Opening the collaboration (conference) view freezes the UI while the embedded WebView2 browser environment is being created. Environment creation runs synchronously in the view's constructor, so the whole application stalls until it finishes. The view should appear and stay responsive while the browser starts up. It must still load the collaboration server page with the custom runtime path and user data folder. The page should load even if the conference data context arrives before the browser environment is ready, and an early navigation must not start the browser with the default environment.

Today InitializeWebView2 runs from the constructor. It computes the runtime path and user data folder and calls CoreWebView2Environment.CreateAsync(...).GetAwaiter().GetResult(), which blocks the UI thread until the environment exists. It then calls EnsureCoreWebView2Async(env) and applies settings and the permission handler once the core is ready. NavigateToCollaborationServer runs on every DataContext change. It reads the ConferenceViewModel and, when one is present, goes on to navigate. The freeze comes from that blocking GetResult.

I'll make InitializeWebView2 async void and await CreateAsync. This is a constructor-initiated, fire-and-forget UI initializer, and it already catches its own errors and reports them through ErrorProvider, so async void is acceptable here. Awaiting creates a gap, though. The DataContext can be assigned while the environment is still being created, and NavigateToCollaborationServer would then set a Source. A Source set before EnsureCoreWebView2Async(env) starts the core with the default environment, and the later call with our environment fails. So I'll add a _isCoreWebView2Requested flag and make NavigateToCollaborationServer return early while it is false. After the try/catch, InitializeWebView2 sets the flag and calls NavigateToCollaborationServer itself, so a DataContext that arrived during the wait is not lost. I'm choosing a flag over queuing the navigation because the handler already re-reads DataContext, so replaying it is enough. The manual call passes a default DependencyPropertyChangedEventArgs, and the handler will need a check that it doesn't depend on those args. The flag is set even when an exception occurred, so navigation still gets attempted. That is no worse than before.

Tests should pin down three things. The constructor returns without waiting on environment creation. A DataContext set before the environment is ready results in exactly one navigation once it is ready, and it uses our environment. A non-conference DataContext still navigates nothing.